In the order-document code, three methods compute the issue date from Dok_DataWyst, and each uses a local called d1. The name says nothing. A reader has to trace it back to see that it holds the issue day with the time stripped off before it is converted to the warehouse day number. One of the methods also has explanatory comments that refer to d1. I want that variable to carry a descriptive name in all three places, and those comments updated to match, so the date handling reads clearly. The behaviour and the stored values must not change.

In each of the three places, the code declares a DateTime named d1. It round-trips Dok_DataWyst through ToShortDateString and DateTime.TryParse to drop the time of day, then computes dataWystawienia as Convert.ToInt32(d1.ToOADate()) + 36161. In the first method, the comments explain two things by naming d1: a failed parse leaves it at DateTime.MinValue, and Convert.ToInt32 has no fraction to round. The cryptic name is the whole problem. It hides the fact that this value is the issue day, and the Polish names around it, such as dataWystawienia and Dok_DataWyst, make d1 stand out as the odd one.

I'll rename it to dzienWystawienia ("issue day") in all three methods. That matches the Polish naming used nearby and sets it apart from dataWystawienia, the integer day number derived from it. The code itself suggests a bigger alternative: pull the repeated three-line computation into a shared helper, or replace the string round-trip with Dok_DataWyst.Date. I'm not doing either. Both change structure or behaviour, and the second would alter the silent-failure path the comments describe, where TryParse can fail and MinValue gets stored. This task is only about readability, so every call and the 36161 offset stay exactly as they are. The rename comes first. If the parsing approach is ever revisited, that should be a separate task.

Each d1 is a local inside its own using block, so the rename is confined to those blocks. I should check that no other local called dzienWystawienia is already in scope in any of the three methods, because that would clash. The comments in the first method that mention d1 need the new name too, or they will point at a variable that no longer exists. Nothing outside these methods can refer to the local, so no other code has to change.

Since behaviour is meant to be identical, a test should pin down the stored day number for a known date. The comment's example gives OA day 45000 becoming 81161. The test should also check that a Dok_DataWyst with a time of day produces the same number as midnight of that day, in each of the three paths. Before and after the rename, those results should match exactly.